Opening the pause menu in a level does not reliably stop the level: time keeps running, so pausing can cost the player time. The level tests also reach straight into the points and collision managers instead of acting the way a scripted player would, and nothing checks that stars won in a level bring up the congratulations there. I want pausing to freeze the level until resume, drifting and hitting to be scriptable like other player actions, and tests covering all of this.

The drift-training test now awards points by calling PointsManager.Instance.AddPoints and registers a crash through StatisticsManager.Instance.VehicleStatsMeter.RegisterCollision. Neither call advances a frame, and neither can be written in a script. I'm adding "drift" and "hit" script commands that do the same work, refuse politely outside a level, and then step one frame. Switching the test to Commands.Drift("1234.4") and Commands.Hit() keeps the star expectations unchanged while going through the player-facing path. Since the test now goes that way, I'll also wait three seconds and check that the end menu's ElementsSuccess/TimeScore text reads "1234", so the displayed score matches the rounded finalScore.

For pausing, GameManager will subscribe to MenuManager's open and close events and call PauseLevel when the menu named "PauseMenu" opens or closes. It will unsubscribe in OnDestroy, guarded against a missing MenuManager, because the menu manager can outlive a level. The test taps Pause, waits three seconds, expects Time.timeScale to be 0, then resumes and waits one second. ElapsedTime should then fall between 1 and 1.5, which shows the paused seconds were not counted. A second test sets the star currency to 13 through StoreManager, which is why the IAP using is needed; 13 is probably just short of an unlock. It wins level1 and expects GameScene/StarUnlockCongratulations to appear in the level rather than later in the menus.